The episode list widget builds its two pages, their episode buttons and labels, the viewer and the slide view entirely in code every time it is created. That ignores whatever layout and styling the widget's prefab or scene object already defines and makes the list impossible to adjust in the editor. The widget should use the hierarchy already set up on its object instead.

Right now OnCreate makes two "Page" GameObjects under mWidgetObj. Each gets EpisodesPerPage "episode" children with a Text child and a ListEpisodePage component. The code then adds ListEpisodeViewer and SlideView and sets SupportDir to Vertical. Because all of this happens at runtime, any authored layout, fonts or positions are either duplicated or lost. The bare GameObjects also have no RectTransform setup beyond defaults, so the real visuals probably come from somewhere else anyway. I'll switch to fetching the existing components with GetComponent on mWidgetObj and keep the wiring that follows: the GetCount lambda, OnPreScrollCB calling FillPage, and the ButtonUp swipe binding.

That moves responsibility onto the asset. It needs ListEpisodeViewer and SlideView on the root, two pages carrying ListEpisodePage, and the vertical direction set in the inspector, since I no longer set SupportDir. I still need to check that the prefab has all of that. If a component is missing, GetComponent returns null and the first line that uses it throws, which at least makes the misconfiguration obvious. A test should pin down that creating the widget from its prefab finds both components and that paging still works.